The ReadInstantaneousData screen's phasor control (the OnlineControl in 005_myControl) has no resources yet. Its buttons are the only ones excluded from the check that every screen's buttons are enabled, and it has no test that reading the meter fills in values. The screen should read the values the meter lists, apply their scalers, and show them with units, like the other read screens do.

Right now the test that opens every tagged screen and asserts each button is enabled skips "ReadInstantaneousData". A comment explains that its phasor control, 005_myControl's OnlineControl, has no resources yet. That exclusion hides a screen that doesn't work end to end. Once the control's resources are in place, the filter and the comment can go, so the loop runs over all tags and this screen gets the same enabled-buttons check as the rest. The test project gets one other change, a focused test for this screen. The resources themselves, and any scaler handling in the screen, live in other files, and I still need to check that they are in place.

I also want a focused test for this screen, modeled on the ReadDemand-style one just above it. It uses the Screen helper, clicks btnReadMeter, and asserts the ReturnData column of dataGridView1. The expected values are "232 V", "5 A" and "1 kW", in the meter's listed order. That pins down three things: every listed object is read, the scaler is applied before formatting, and the unit is appended. The values come from the simulated meter the other tests probably share, so the order and scalers must match what it reports.